The finish line setup in the example scene builder throws away the collider it has just created, then looks it up twice to configure it. I want the trigger flag and size set on the collider it already holds, with the resulting scene unchanged.

Right now `Make<BoxCollider>("FinishLine")` returns the collider, but the code keeps only its `gameObject`. It then calls `GetComponent<BoxCollider>()` twice to set `isTrigger` to true and `size` to 20 by 1 by 1. Nothing is broken, but the lookups are redundant and make the block harder to read. Later the object could gain a second `BoxCollider`, and then `GetComponent` might not return the one `Make` created. I'll hold the returned collider in a local, configure it directly, and only then assign `FinishLine` from its `gameObject`.

Setting the collider fields before assigning the tag changes nothing, because neither depends on the other. The position stays at (0, 16, 0) and the later loop that calls `SetActive` is untouched. A quick check should confirm the finish line object still carries the "FinishLine" tag and a single trigger `BoxCollider` of that size. Separately, I'm rewording the `Pool<T>` summary comment so it reads clearly. That is text only.